Callers that set a TextMeshPro font from FontManager.GetVisionFont each carry an explicit cast, and the text code has misspelled names such as allcll and origainSize. The code should read cleanly, typed once and spelled properly, without changing how fonts display.

In FontNameLabel and FontNameLabelUGUI, resetting a label sets its text to FontManager.GetDisplayName and then assigns m_TextComponent.font from GetVisionFont through an explicit (TMPro.TMP_FontAsset) cast. MonoVisionText does the same when a font is set. These casts are only needed if GetVisionFont hands back a looser type than the TMP_FontAsset every caller wants. I want the return type of GetVisionFont to be TMP_FontAsset, so I still need to confirm its signature and any other callers. Then each assignment becomes plain and a wrong type fails at compile time, not at runtime.

In both label classes I drop the cast and keep the rest of each reset the same: the display name, the displayedName assignment and the Debug.Log. The same pass renames allcll to allCells and origainSize to originalSize in MonoVisionText, and CreateTMP_FontAsset returns the created asset directly. None of this should change behaviour, so a test should check that a label shows the right name and font asset after a reset.